Installing the Windows service from the manager view doesn't work. The sc.exe create call is built with an argument format that sc.exe rejects, and because its exit code is ignored, the failure only surfaces later, when the service is opened and started. Installation should actually create the service and report sc.exe failures clearly.

Right now the install path runs sc.exe elevated through the runas verb with "create {ServiceName} binPath=\"{exePath}\" start=auto". sc.exe expects a space after each "option=" token, so "binPath=..." glued to its value and "start=auto" are not parsed as intended. The quoting also doesn't wrap the path so that one with spaces survives as a single binPath. So the create fails, and Process.Start(psi)?.WaitForExit() throws the result away. The next step, new ServiceController(ServiceName).Start(), then fails with a confusing message about a missing service.

I'll write "binPath= " and "start= " with the space. I'll pass the binPath value as a quoted argument whose content itself contains escaped quotes around exePath, so spaces in the path are handled. Then I'll keep the Process, wait on it, and if ExitCode is nonzero I'll throw an InvalidOperationException that names the code. The existing catch already reports errors, including a refused UAC prompt, so this failure joins that same path. If Process.Start returns null, the check is skipped, and that is the case worth testing together with a path that has spaces and a nonzero exit.